The multi-touch aiming script is harder to read than it should be. The shared aiming method, which every player's Viking uses to turn the spear toward a drag, has an odd "Blog" suffix that says nothing about what it does. The touch loop uses an all-caps local name that looks like a constant. The Began handling also has reset code, with a comment claiming it guards against stale drags, that has no effect. I want the names to say what they mean and the misleading dead code gone, with aiming behaviour left exactly as it is.

In the touch loop, each finger is matched to `fid1` or `fid2`. On `TouchPhase.Began`, the code first sets the x components of `pos1` and `pos2` to 0 (and of `pos3`/`pos4` for the second finger). It then at once overwrites both vectors from `Camera.main.ScreenToWorldPoint` of the touch position. The comment claims the zeroing stops a Moved or Ended event from an earlier drag from choosing a side. Nothing can read the zeroed values, though. Both vectors are fully reassigned a few statements later in the same block, with no read in between. So those lines are dead, and the comment describes protection that isn't there. Removing them changes nothing at runtime, and keeping them would mislead the next reader into thinking a real guard exists.

The aiming call is `RotateAimingBlog` on the abstract `AimingVikings` base. It computes `aim = start - current` and rotates the spear by `Atan2`. The "Blog" part is unclear and describes nothing. I'd rather rename it to plain `RotateAiming` than add a wrapper or keep the old name as an alias. An alias would leave two names for one operation, and the base class is the single definition anyway. This file calls it four times: for `AimingVikingsPlayerOne` and `AimingVikingsPlayerTwo`, once with `pos1`/`pos2` and once with `pos3`/`pos4`. The method in `AimingVikings` gets renamed to match.

The local `Touch TOUCH` becomes `touch`. All-caps reads like a constant, and lower camel case fits the other locals. C# allows a local named `touch` of type `Touch`. I still need to check that no other `touch` is declared in the same loop scope. I'll leave the repeated `Input.GetTouch(i)` calls inside the branches alone, even though they could use the local. That would widen a rename-only change.

The main risk with renaming a public method on a MonoBehaviour is string-based callers that the compiler won't catch. Examples are `SendMessage`, UnityEvent bindings serialized in scenes or prefabs, or animation events. I'll search the project, including scene and prefab assets, for `RotateAimingBlog` before considering this done. Compiled callers outside this file will simply fail to build if I miss one, which is the easy case.

For verification, the project should compile with no remaining references to the old name. In play mode, a single-finger drag should still rotate the correct player's spear. Player One should respond when `pos1.x > pos2.x`, and Player Two when `pos1.x < pos2.x`. A second simultaneous finger should still drive aiming through `pos3`/`pos4`. The `is_Dead` and `isAiming` early returns should still block rotation. Starting a new drag right after releasing should behave the same as before, since the removed reset never affected it.